Two convenience overloads of the ADO Fields collection's Append drop what the caller passes. The SqlDbType overload ignores the initial value, and the Type-plus-attributes overload ignores the attributes. Fields built this way come out empty or with the wrong attributes. Both overloads should honour their arguments so migrated code behaves as it did under ADO.

Both short overloads of Append forward to the full five-argument Append, but each throws away one of its own parameters. The overload taking a SqlDbType converts the type with ToSystemType and sets updatable plus nullable attributes, then passes null as the value even though the caller supplied val. The overload taking a Type and a FieldAttributeEnum passes 0 for the attributes, so the Attrib argument is never used. These are plain forwarding mistakes, and the fix is to pass val and Attrib through. Rewriting the overloads some other way would gain nothing.

The defaults stay as they are. The SqlDbType overload keeps adFldUpdatable | adFldIsNullable. The Type overload keeps 0 for definedSize. When the caller omits val it is still null, so existing callers that rely on the default see no difference. A test should append a field through each overload and read it back. The first should show the supplied value. The second should report exactly the attributes the caller passed, including the case where they differ from 0.